In MapObjectsManager, the lookup loops in GetMapObject and GetMapObjectID call each MapObject `go`. That reads like a GameObject and misleads anyone working in this Unity code. The variable should be renamed to say what it holds, with no change in behaviour.

Both GetMapObject and GetMapObjectID walk mapObjectsList and compare mapObjectType and rootLevelID against each entry. GetMapObject returns the first matching MapObject. GetMapObjectID returns the index it has been counting with i. The loop variable is called `go`, which is Unity shorthand for a GameObject, but the items are MapObject instances. The name is simply inaccurate and makes the code harder to scan. The same kind of unclear short name shows up elsewhere, such as `q` for a reward amount and `panelMC` for a prize panel, so this fits a wider naming cleanup.

I'll rename `go` to `mapObject` in both loops and leave the conditions, the counter and the return values exactly as they are. This is a local identifier, so no callers or other files need to change. The matching logic is untouched, so there is no new edge case. Existing behaviour is what a test should pin down: a matching type and root level returns that object, or its index, and the no-match fallback stays as it is today.